Retention conditions that mix body-word children with other children give wrong results. Under an And condition, the body search result overwrites whatever the other children already decided, so a message can match even when a non-body child failed. Negated operands are also broken: OrNot and AndNot conditions on body words never evaluate to true, even when the words are absent. Retention rules should evaluate these combinations correctly, so that the right messages are kept or purged under negated and mixed conditions.

Right now, when a compound condition has pending body words, the code searches the body once, either through GetBodyStream when dbGuid is set or through ParseBodyCondition. Whatever that search returns is assigned straight to success. That discards the combined result of the non-body children. Under And that is plainly wrong, because a failing sibling gets masked by a successful body search. In the body checks themselves, bodyCheckResult starts at 0 and goes negative on failure. Only Or and And ever set success to true. The comment even says the Not operands are never made true, so OrNot and AndNot can never match on body content.

I'll put the body outcome into a local bodySuccess. Under And I fold it in with ApplyOperator(cc.Operand, ref success, bodySuccess), the same way the other children are folded in. Under the other operands I keep the existing replace behaviour, since the body children there were counted as true when the combined result was built. Changing that too would mean reworking how the other operands accumulate, which I don't want to touch now. In both body-check overloads, the file one and the stream one, I add an else branch: when bodyCheckResult is negative and the operand is OrNot or AndNot, success becomes true. For OrNot that means no word was found; for AndNot it means some word was missing. The comments need updating to match.

I still need to check how the And branch drives bodyCheckResult negative, and whether Or sets it negative only when no word matches. The new Not semantics rely on exactly that. Tests should cover four cases. First, an And condition with a failing non-body child and a matching body word, which must not match. Second, OrNot with none of the words present, which must match. Third, AndNot with one word missing, which must match. Fourth, AndNot with all words present, which must not match.